The MTU text formatters do not claim the messages that the MTU message decoder produces. Those messages are published under their own producer identities, such as the GSM MTU messages, the binned and event reports, RRC connection state, the multi-mapper reports and the WCDMA and GSM V2 messages. Because of this, they reach no formatter and never appear as readable text. The formatters should accept every producer the MTU message decoder uses.

Today the registration method lists only the MTU channel configuration and active-set identities, such as MtuChannelConfigurationGalsaren, MtuChannelConfigurationGalsarenWalsh and MtuActiveSet. The MTU message decoder tags its output with a separate set of ProducerIdentity values. Formatter selection probably matches on the supported items, so anything tagged GsmMtuMessage, MtuRRCConnectionState, MtuMultiMapperReport and so on falls through unformatted.

The fix is to register each of those identities with AddSupportedItem in the same method, next to the existing ones. I will add a short comment saying they come from the MTU message decoder. I would rather not widen the formatter's matching logic, because the supported-item list is the mechanism the code already uses. The list has to match exactly what the decoder emits, so I need to check its producer assignments one by one, including the internal ones (GsmMtuInternalMessage, MtuInternalMessage) and the NInt variants. I also need to confirm that no other formatter already claims any of these identities, since a double claim could make the choice ambiguous.

The same round of changes touches the WiFi text formatter, which moves from ProducerIdentity.WiFi to NorriraWiFi. That suggests the producer identity set is being realigned more broadly, so other registrations may need a look as well. A test should check that each listed MTU decoder producer resolves to this formatter, and that the existing channel-configuration and active-set identities still do.